When a salesflow action navigates to the assistant, the assistant screen opens but never receives the command that asked for it, so the requested intent silently does nothing. The command should reach the assistant once it is shown, and an intent that cannot be delivered should be logged.

Right now the action only raises an AppNavigateEventData event with the Assistant target and the command. The navigation works, but the screen is probably shown later, on a dispatcher turn taken by the root screen host. So at the moment the event fires, no AssistantVm is current yet to hand the command to, and nothing else passes it on. Instead of reworking the event path or making the host forward the command, I queue a follow-up with Application.Current.Dispatcher.InvokeAsync. That callback should run after the host's switch. In it I check whether ViewModelStack.Top is a BedRockVm whose Current is an AssistantVm, and if so call HandleRequest with the command.

The ordering is an inference, not a guarantee. If the host posts at a lower dispatcher priority, or navigation is refused, or another screen lands on top, the check fails. In that case I log through _logger that the intent was dropped rather than throw. A test should pin down that a navigated command reaches HandleRequest exactly once, and that the log line appears when the assistant is not on top.